The artifact download cache treats any file already sitting at the target path as good and throws away its freshly verified download. If an old or stale file is left at the target, for example because deleting it failed, the cache keeps returning that unverified file. The committed target should always be a file that matches the artifact's expected size and digest.

Right now CommitTemporaryFile only asks whether targetPath exists. If it does, the temporary copy is deleted and the existing file is kept. File.Move without overwrite also gives way to an existing target through the IOException filter on File.Exists. Both paths assume that whoever wrote the target wrote a good file. That assumption breaks when a stale file survives a failed delete: the verified download is thrown away and the caller gets back bytes nobody checked.

I'll pass artifact.SizeBytes and expectedDigest into CommitTemporaryFile and use a helper, TryReuseVerifiedFile, that checks the target's size and digest before reusing it. If the target passes, the current behaviour stays: it wins and the temporary copy is deleted. If it fails, I move with overwrite: true so the verified copy replaces it. I keep the IOException catch for concurrent committers, but only swallow the error when the target now verifies. Otherwise the exception should propagate and the outer catch cleans up. The helper must handle a missing or locked target by returning false rather than throwing. Tests should cover a wrong-content target being replaced and a matching target being kept.